In the in-game GUI class, the resolution picker and the language loader use throwaway names for their locals: `x` and `hor` in the resolution loop, and `temp` for the loaded language file text. `x` is the position in Screen.resolutions that is stored as `_currentResolutionIndex`. `hor` counts only the buttons actually drawn, so it sets the row breaks. With these names the two counters are easy to confuse, and the comments about them are hard to follow. The variables should be renamed so each name says what it counts or holds, with no change to behavior.

In the resolution menu, the loop walks every entry of Screen.resolutions and keeps two counters. `x` goes up for every entry, whether or not it is listed, so it stays a valid index into Screen.resolutions. That index is compared with PlayerPrefs "_currentResolutionIndex", assigned to ResSelected and written back to PlayerPrefs. `hor` goes up only when a button is drawn, which happens when width is at least 1024 and height at least 768. `hor % 3 == 0` decides when to close and reopen a horizontal group. The existing comments already separate these two roles, but they have to refer to them as "x" and "hor", and those names hide the difference that matters.

The risk is a later edit that swaps the two counters. If someone writes `hor` into the preference, or increments `x` only for listed entries, the saved index stops matching Screen.resolutions whenever small resolutions are filtered out. So I'm naming the first counter `resolutionIndex` and the second `buttonCount`, and updating the comments to match. I considered restructuring the loop, for example filtering first and using a for loop with an index. That would change how the index is derived and could disturb the stored preference, and a readability fix shouldn't do that. Renaming keeps every comparison, assignment and increment exactly where it is.

The comment about the row layout describes an odd pattern: the first button sits alone, then rows hold three. That comes from checking the modulo before incrementing. I'm keeping that behavior, not fixing it, because a layout change doesn't belong in a rename. The comment only needs the new name.

In the language loader, `temp` holds `LanguageFiles[val].text`, which is then split on newline into ToolTipFile. I'm calling it `fileText`. The neighbouring comments about valid indices and line order are unchanged. `temp` and the two counters seem to be locals used only in these spots. Before renaming I'll check within each method that nothing else uses the names and that the new names don't shadow a field of the class.

No behavior changes, so a test should pin down that nothing moved. The stored `_currentResolutionIndex` must still point at the same Screen.resolutions entry when entries below 1024 x 768 come before the chosen one. The selected-button style must still follow the saved index. The row breaks must still follow the 1, then three-per-row pattern. Switching language must still fill labels from the same line positions.